The lesson stage builders in the SlimeBlobClickHandler partial files name the same three values passed to LessonStageData.AlGraphChoice differently in each file. The third argument, an empty string in these stages, is called keyNote here and teach, _eduErrorLabel or equationText3 in other files. This makes the stages hard to read side by side and easy to misread when editing. I want that argument to carry one clear, consistent name across these geometry and trigonometry stages, in line with the other stage files, with no change to what any stage shows or how it grades answers.

Each builder in this file, from Geo6_30 through Geo6_32, follows the same pattern. It sets a label string, a prompt string and an empty local called keyNote, fills in an AlgPlaneSpec, and returns LessonStageData.AlGraphChoice with those values, the choice array, the correct index of 0, and the two feedback strings. The keyNote local is always an empty string. Its name implies a note about the key or correct answer. Judging from how AlGraphChoice receives it, though, it is probably the stage's body text, and here it happens to be blank.

The trouble is naming drift among sibling partial files that build identical stages. In the fractions file, the third argument is teach. In the volume file it is _eduErrorLabel. In the vector field file it is equationText3. None of these match one another, and keyNote is one more variant. Other files are settling on body for this slot, together with eyebrow for the label, so I will use body here as well. A reader can then see what a stage passes into AlGraphChoice without checking each file's own vocabulary.

I am keeping this change small. I rename only keyNote to body, in every builder that declares it, and update each call site. The other files also rename the first argument to eyebrow and the spec to plane. I could do that here too, but label, prompt and spec already read clearly. Renaming them would touch every spec assignment line in this file and make the change larger with little gain. I can revisit that later if full uniformity matters. A shared helper that builds the common 16 by 10 geo plane would remove more repetition. That is a separate refactor, though, and mixing it in would make any mistake in the plane values harder to spot.

The renamed variables are locals, so nothing outside each method can depend on them. The main risk is a builder where the declaration is renamed but the return statement still uses the old name, or the reverse. The compiler would catch that. Geo6_31_1 and Geo6_32_1 look like they follow a different pattern and do not declare keyNote in the parts I am editing, so I will leave them alone. I will search the whole file for any remaining keyNote afterward. The choice arrays, the correct index 0, the feedback strings and every spec value stay exactly as they are. This matters because the comments rely on the correct answer being first in each array.

The other partial files are getting the same treatment in parallel. The fractions, volume and vector field builders move to eyebrow and body, and the vector field builder also renames spec3 to plane. Files beyond these may still use older names, so I should check them for leftovers. The SlimeBlobClickHandler type and the AlGraphChoice signature do not change.

Since this is a pure rename, the test should confirm that behavior is unchanged. For each of the modified builders, such as Geo6_30_5 and Geo6_31_3, the returned LessonStageData should have the same label, prompt, empty body text, choices, correct index 0 and feedback strings as before. A snapshot comparison of the stage data generated before and after the rename would show this most directly. Beyond that, a successful compile confirms that every use of the old name was replaced.